When two case items in the dialogue database share a name, the clue loader never reports its load as finished, so anything waiting on clues stalls. A duplicate name should be skipped with the usual warning, the first item's clue should load under that name, and the load should still complete.

In LoadClues I walk database.items and queue an async load per item in clueLoadOperations, which is keyed by Item. The guard only skips items with no clue field or whose name is already in _loadedClues. During a single pass, though, nothing is in _loadedClues yet for names queued in that same pass. So two distinct items both named "Case0Knife" both get requested. When their results are stored by name, the second one probably collides with the first, and the coroutine never reaches the finished state. That last step still needs a look to confirm.

The simplest fix is to track the names requested in this pass in a local HashSet and skip an item when Add returns false. It reuses the existing warning branch, which the comment already says covers duplicate names. I prefer this to deduplicating at store time, because it avoids starting a wasted load. The test should build two items with the same name pointing at different clue GUIDs, run a day, assert IsLoadFinished within 60 frames, and assert that GetLoadedClue returns the first item's clue.